The pH measurement tab stays empty, and live results never appear in it. The tab filters records by the wrong measurement type, so measurements are discarded when fetched and when received as events. The tab should show its measurement records as they arrive.

This view model passes MeasurementTypes.None to its base constructor. OnDataReceivedEvent accepts a record only when phBaseInstrumentDataDto.MeasurementType equals None. Measurement records carry a real type, so they never match, and the tab filters out the very data it exists to show. The fix is to use MeasurementTypes.Measurement in both the base call and the event filter. Both places must agree: the base value probably drives FetchData, and the event check has to match it, otherwise a record could load by one path but not the other.

Other viewmodels get the same correction, for example calibration moves to Calibration and the measurement tab moves from Schedule to Measurement, so I follow that pattern rather than widening the filter. Widening it would let calibration records leak in. The instrument-ID check, the mode check and the InstrumentDataId duplicate check stay as they are. A test should check that a Measurement-typed record for the matching instrument and mode gets added exactly once, and that None or Calibration records get rejected.